The TM and HM counts (50 and 8), along with a few structure sizes, are written as bare literals in many places: the editor form, the compatibility load/save code, the ROM reader and the settings holder. They should come from one shared definition, so that the places using them cannot drift apart and the code is easier to read.

In this form, the code that fills TMCompatListBox and HMCompatListBox loops to a literal 50 and a literal 8. It indexes TMData at 50 + i for the HMs. The same pair of numbers shows up in the load/save routines, in the ROM reader's TM-data count check and in the HM bit math inside TMCompat. If one copy were edited and another missed, HM entries would point at the wrong TMData slots or wrong bits. I'm giving TMCompat the authoritative NumTMs and NumHMs (and a DataSize), and the rest references those. The compat type owns the bit layout, so it is the natural home for these values rather than the ROM class.

For this form, the loops use TMCompat.NumTMs and TMCompat.NumHMs, and the HM offset into TMData becomes NumTMs + i. The labels keep their D2 and D1 formats. Behaviour stays the same. A test should confirm that both list boxes still get 50 and 8 items, and that HM 1 still reads TMData[50].